When a client signs but the device is offline, no signature is uploaded, yet no warning appears if a signature link from an earlier appointment is still stored. The caregiver then proceeds as if this client's signature were saved. The warning should appear whenever the current signature was not actually uploaded, so caregivers are not misled.

Right now the signature handler uploads the image only when one exists and Connectivity reports internet access. On success it writes LocalDB.Settings.ClientSign and Cl_Sign_Id. The warning then depends only on image being null or ClientSign being empty. Offline, ClientSign keeps whatever it held before, which is probably a link from an earlier shift. So the check passes and no alert shows, even though nothing was uploaded for this appointment.

I plan to track success in a local flag that is set only inside the upload branch after both settings are written. I will then add "not uploaded" to the warning condition. I prefer this over clearing ClientSign before the upload, because other code may read that setting and offline should still leave it as is. Comparing Cl_Sign_Id to the current AppointmentId is another option, but it would still accept an old upload for the same appointment. If the upload throws, the flag stays false, though that exception path still needs a look. A test should check three cases: offline with a stale ClientSign shows the warning, a successful upload shows none, and a null image shows the warning.